The filter's constructor takes a boolean that disables option parsing, a negative meaning that is easy to misread at call sites. Dash-prefixed tokens should be treated as options exactly when a caller asks for option parsing, and plain text otherwise.

Today both IExtensionFilter constructors take a flag called noOptions. The string overload forwards it to the StringBuilder overload. In the tokenizer's '-' case, the code enters option handling only when !noOptions. A negatively named flag read through a negation invites callers to pass the opposite value. A bare true or false at a call site does not show whether options are being switched on or off.

I am making the flag positive and renaming it parseOptions in both overloads. The '-' branch then tests it directly. The other way is to keep the name and add a comment, but that leaves the double negative in place. Flipping the meaning inverts behaviour for any caller that keeps its current literal. So every call site probably needs checking and inverting where it relied on the old sense. A test should confirm that a dash token becomes an option when the flag is true and stays plain text when it is false, through both overloads.